The comment above the AllWords2Search query-string pair in the generated DataSheet controller says the wrapper's ToString output goes into the link unchanged. The code URL-encodes it first. The comment should describe what the code does, so readers don't misjudge how the link is built.

When both SearchCriteria and AllWords2Search hold a value, the link builder appends '&' and then the AllWords2Search pair. That '&' is chosen because mlcHlInit is never true at that point, since the Perspective pair already opened the query string. The value is not written raw. It goes through Convert.ToString and then System.Web.HttpUtility.UrlEncode inside AppendFormat. The comment above it says the text after '=' is "whatever its ToString produces", which ignores the encoding. A maintainer trusting that comment could wrongly conclude that spaces or '&' in the search words break the link.

Only the comment changes, to say the ToString result is URL-encoded before it is written after '='. The code already behaves correctly, so no behaviour changes and no test is needed. The same stale wording sits in the ProcedureProfile controllers, including a summary comment near CatalogName, and those need the same correction. Other generated controllers probably have it too and still need a look.